The part lookup editor's closed display text ("description - fleet code") is unreliable. It can show another row's text once the popup list is sorted or filtered, or fall back to the bare key. It should always describe the row matching the selected key.

The CustomDisplayText handler asks the editor's Properties for the index of the current EditValue with GetIndexByKeyValue. It then checks that index with View.IsDataRow and reads the row from searchLookUpEdit1View.GetRow. The comment assumes the two line up because that view is the PopupView. But GetIndexByKeyValue returns a position in the data source, while IsDataRow and GetRow take grid row handles. Those handles probably follow the view's current sort, filter and search state, and may not exist at all before the popup has been shown. So a sorted or filtered popup can yield the wrong ViewFrtPecas, and an unpopulated view makes the handler leave the raw default text.

I'll fetch the row straight from the data source with GetRowByKeyValue and cast it with `as`. That removes the view from the path entirely, so there is no index-to-handle mapping left to go wrong. A null result covers an empty source, an unmatched key and a null EditValue, and in each of those the default text stays.

Tests should check that the text matches the key after sorting or filtering the popup, that it is right before the popup has ever opened, and that the default text stays when the key is unknown.